The client's authentication state provider has three problems. Every authenticated state request starts another 60-second recheck timer. None of these timers is kept, so none is ever stopped, and background requests to the user identity endpoint keep piling up. A visitor for whom no claims come back is still reported as signed in, with an empty identity. The path route is taken from the address and put into the identity query without escaping, so unusual route names can corrupt that request. The wanted outcome: one recheck per minute per provider, which stops when the provider is disposed; anonymous without claims; and a correctly encoded path route.

Today `GetAuthenticationStateAsync` builds the state and then, whenever the user is authenticated, creates a new `Timer` that calls `UpdateUserAsync` every 60000 ms. The timer object is thrown away. Blazor asks for the authentication state often, and each request with a signed-in user adds another timer. Nothing holds a reference to any of them, so `Dispose` cannot stop them. The result is N rechecks a minute instead of one, and they keep running after the provider is gone.

The fix I want is the smallest one the code already points to. I keep the timer in a nullable field and create it only when that field is still null. `Dispose` then disposes it next to the injected `HttpClient`. I thought about moving the timer start into the constructor. That would also start rechecks for anonymous visitors, and the comment says only an authenticated user starts the periodic recheck, so I keep that rule. One edge case follows from it: if the first calls come back anonymous, the field stays null. A later authenticated call still creates the timer exactly once.

The second problem is in the user-building method. It creates a `ClaimsIdentity` with an authentication type, and that alone makes `IsAuthenticated` true even with zero claims. The comment admits that when both sources (persisted state and the HTTP call) give nothing, the principal is "authenticated" but has no claims. The handled request returns null on failure, so a 401 or a network error turns into a signed-in user with no name and no roles. I return the claims-backed principal only when the collected claims are non-empty. Otherwise I return a principal over an empty `ClaimsIdentity`, matching the cached default. The identity comment then just says a non-null authentication type makes it authenticated.

Third, the path route comes from `uri.Segments[1]`. That segment is still in its escaped form, and it is put into the query string as is. Unescaping the segment first and then escaping it with `Uri.EscapeDataString` as a single query value keeps characters like '&' or '=' from changing the query. It also avoids double-encoding. Culture code and instance id stay as they are; they come from the device, not the address, so I leave them alone and the comment only speaks about the path route.

Other parts of this batch clean up the same kind of leak elsewhere. Pages that re-register `RegisterOnPersisting` on every parameter set now dispose the earlier subscription first. `Feedback` disposes earlier multipart content, and `RedirectToLogin` uses `GetValueOrDefault` for the route value. Those are separate files. For this one, the only extra consumer worth checking is whether anything else calls `Dispose` or relies on the timer field. Probably nothing does.

The test should pin down the timer count. It should ask for the state several times with a stub that returns claims, wait a little past one minute, and expect exactly two requests: the initial fetch plus a single recheck. Then it disposes the provider. It should also confirm that a throwing handler yields an anonymous user, and that a 401 response (status other than success, handled to null) does too. A request-URI assertion like the existing `cultureCode=fr-CH` check covers the query shape. The stub needs a mutable status so a fresh response is built per request.